FtpClient.InstanceFromContext holds the shared instances table lock while it takes each client's lock. If another thread holds a client lock and waits for the table lock, the two can deadlock. Lookup should work without holding both locks at once, as ScpClient and GoogleCloudClient lookups should too.

Right now InstanceFromContext takes the lock on `instances`, walks the list, and takes `lock (instance)` on each non-null entry to compare `context`, all while still holding the table lock. That is the order table then client. The ScpClient comment says Connect takes the locks in that same order. But any path that holds a client lock and then reaches for `instances` inverts it, and the comment I'm writing there now says as much. Rather than trust every caller to keep one order, I'll make the lookup never hold both locks at once.

So under the table lock I only copy the table with `ToArray()`, release it, and then scan the copy, locking each client on its own. Null entries are still skipped. A client added or removed during the scan may be missed or still returned, which is fine for a lookup. GoogleCloudClient and ScpClient get the same treatment. A test should run lookups alongside work that holds a client lock and then touches the table, and check that nothing hangs.